The method in MainWindow that builds one row of the activity log uses three local text blocks named textBlock, textBlock2 and textBlock3. Nothing in those names says which is the timestamp, which is the status glyph and which is the message. Anyone changing column widths, margins or styling has to trace each one back to where it is created. I want these locals to have names that say what each one holds. The layout, appearance and behaviour of the log rows must stay exactly as they are.

Right now the row builder creates three TextBlocks. The first is built from entry.Time formatted through a call on aba.ahi, gets a font family taken from resources, a width of 70 and a top margin of 1. The second comes from Ui.Glyph with the chosen glyph and color, a width of 22 and a top margin of 3. The third holds the message text with its marker characters trimmed. Its style and boldness depend on entry.Level. All three go into a three-column Grid from Ui.Cols, in columns 0, 1 and 2. The code works. The only trouble is that textBlock, textBlock2 and textBlock3 tell a reader nothing, and the aba.ahi calls around them are hard to read too, so the variable names are the one clue a reader could get.

I'm going to rename them timeText, iconText and messageText, after what each one shows. I'm not going to pull the three into small helper methods or a data template. That would change structure in a method that also builds the surrounding Border, and it would make the change harder to review. A rename that touches nothing else can be checked by eye. The odd aba.ahi accessors I'm leaving as they are. What they return is unclear, and renaming or inlining them is a separate, riskier job.

The rename has to reach every use: each property assignment, the Grid.SetColumn calls for the second and third blocks, and the three grid.Children.Add calls. The first block still gets no SetColumn call, so it stays in column 0 by default. The order of the Children.Add calls must stay the same. All of these variables are locals in this one method, so nothing outside it refers to them, and no other file needs to change.

Behaviour doesn't change, so a new test isn't really needed. If there is a UI or snapshot test for the log row, it should still pass unchanged. It would check that the time, glyph and message sit in columns 0, 1 and 2, with widths of 70 and 22 on the first two. A build plus a quick look at the log panel is enough to confirm it.